The generated response class for CRM report execution is hard to maintain. Its pre/post event-handler fields and per-method call-depth stacks have opaque two-letter names, and its two static call-stack properties carry numbered names. None of these say what they are for or which method they serve. The comments on the list and company-id property setters also claim a setter leaves the stored value unchanged, which misleads anyone reading or debugging it. I want members whose names say their role, and setter comments that match what the setters do, with no change in behaviour.

Each accessor in this class (DocuTypeList, PreviewFormatList, LanguageList, CompanyId, ResultList) has two parts. A wrapper lazily creates a per-instance Stack<int>, pushes on entry, pops in finally, and hands off to the chain-of-command helper (asx, asy, asz, ata). Then a body checks a pre-handler and a post-handler delegate, builds XppPrePostArgs only when either is non-null, stores the argument into the field, and lets the post handler replace the result. The delegates are named ui/uj, uk/ul, um/un, uo/up, uq/ur, and the stacks wc through wf. Nothing in these names ties a field to its method or says whether it is a pre or post handler. The two static properties, SessionCallStack2 and SessionCallStack3, have the same problem.

So I'll rename by role. Handler pairs become preHandlerNN/postHandlerNN, numbered in declaration order (32 through 36 here), and the stacks become callDepthNN (37 through 40 for these wrappers). The static stacks get the name of the method they guard, newFromParametersCallStack and loadFromParametersCallStack. I could have used method-based names everywhere, but the numbered role names follow one pattern across every accessor and stay unique even where two members serve similar methods. For the static properties, the method name is the clearest choice because there are only two.

These are public members, so the rename can't stay in this file. The chain-of-command helper reads _this.wa through _this.wf and calls the base bodies xq through xv. Those reads must become callDepth35 through callDepth40, and the base-body calls must use the renamed *Core methods (OverlayListCore, DocuTypeListCore and so on). The earlier accessors in this class, whose wrappers probably use wa and wb, need the same rename so the numbering lines up with the helper. The initParameterKey and newFromParameters handler fields (se/sf, sg/sh) get the same scheme in their own file. I still need to look for any other references to SessionCallStack2/3 or the old field names before the rename is complete.

The setter comments are the other half. They say the one-argument call falls back to useFieldValue true and so keeps the current field. That is how the getter path works, not the setter path. The overload pattern this work uses elsewhere maps X(_value) to X(_value, false), so the setter stores the given value. I'll probably drop the comments on the list setters and keep one accurate line on CompanyId: the given id is stored, cut to the CompanyId length. I still need to confirm that these list setters resolve to an overload that passes false, and not to the default-true path.

Behaviour must not change at all. The edge cases I care about are the ones the comments describe. __pars stays null when both handlers are null. The post branch only runs when the pre block has created __pars. A pre handler's swapped argument is the value stored. For CompanyId, truncation happens before the pre handler and again before storing. The post handler's return value replaces __result but not the field. A rename touches only identifiers, so all of this should survive, provided no old name is shadowed by a local (the helper's locals are still called wa through wf, which is fine).

For tests, first the build has to succeed with the helper and class agreeing on every renamed member. Then I want a few behavioural checks. Each setter stores its value, and CompanyId stores a truncated value. With a pre handler attached, the swapped argument is what gets stored. With a post handler, the caller gets the handler's value while the field keeps the stored one. After a helper call that throws, the call-depth stack is back to empty.